Tapping Restore on the upgrade screen grants star packs again, so every restore adds another 40 stars per pack bought. Restore should bring back only lasting purchases, such as a hero bought in the shop, and never consumable star packs. This matters most for a player who reinstalls or moves to a new device.

Today the test buys a star pack, reaches 40 stars, re-enters the Upgrade scene and clicks Restore. It then expects 80 stars, so the restore path pays out star packs exactly like a fresh purchase. That looks like the restore callback in the in-app controller feeds every restored product into the same grant logic as a normal purchase. It still needs a look to confirm. A consumable should be spent once. Restoring it again creates stars from nothing. A hero, bought via OnclickShopAll 12 and OnclickBuy, is a one-time unlock and should come back.

I'll split the current test. One part keeps the unpaid and paid star-pack checks. The new test buys both the hero and a star pack while paying is on. It then resets with session.Start(), which I expect wipes saved state like a new device would. Before Restore it checks key_HeroGirl is 0. After Restore it checks the hero is 1 and key_Star_All is 0. Setting the hero flag to 1 should not double up if restore runs twice. The restore handling needs to tell consumable product ids apart from non-consumable ones.